The spike analysis misbehaves on several kinds of ordinary input. When the rate threshold or sampling frequency cannot be read, or the IFR window size is not a number, an error box appears but the analysis keeps going anyway. Setting the rate threshold to 0 crashes on electrodes that have no spikes. An end time of 0 combined with a non-zero start throws away the start. A folder is judged txt, bin or mat by text found anywhere in the first path, and an empty folder fails outright. Each case should give one clear outcome instead.

Right now each input-parsing catch block shows a message box and then falls through. That applies to the block for mfr and sampling frequency and to the one for the IFR window size. The code after the catch runs on default or half-parsed values, so a single bad field can produce further errors or output based on nonsense. A test that clears the window-size box should see exactly one message, "check the inserted value for window size", and nothing else. Returning right after each message box is the simplest way to get that, and it matches how the later ISI checks already stop.

The start/end clamping runs its steps in the wrong order. In the ISI and raster paths, `if (n1 <= n2) n2 = 0;` runs before `if (n1 == 0) n1 = n_samples - 1;`. So an end of 0, which means "to the last sample", always counts as not after the start, and any start the user entered is reset to 0. I will convert the 0 end first and compare afterwards, in both places where this sequence appears. The IFR section does the 0-to-`n_samples` conversion but never resets the start when the end falls before it. I will add the same reset there, after the conversion, so the window count of `(n1 - n2) / size + 1` cannot go negative or behave strangely.

The existing comment already admits the threshold bug. With `mfr` at 0, a channel with a rate of 0 still passes `fr_single[k] >= mfr`, and reading a channel with no spikes fails at index 0. I could special-case `n_spikes == 0` inside the read, but the rate is what decides whether a channel counts as active. So I will require `fr_single[k] > 0` as well as `>= mfr`, in the binary path, the text path and the loop that fills `mfr_mea`. That array is sized by `count_mfr`. Whatever computes `count_mfr` still needs a look to confirm it uses the same condition. If it counts zero-rate channels when `mfr` is 0, the array will be too long and end in zeros that pull down any mean or spread computed from it.

For format detection, `files[0].Contains("txt")` looks at the whole path. A folder named with "txt" or "bin" in it is therefore misread, and `files[0]` throws on an empty directory. I will take the first file name, or an empty string when there are no files, and test it with `EndsWith`. An empty name then matches nothing and probably reaches the existing refusal branch. I still need to check that this branch gives a sensible message. Mixed formats in one folder stay undetected, and I will keep saying so in the comment.

Nearby, the handler for `button5` starts `backgroundWorker3` unconditionally. A second click while it runs would throw, so that handler will ignore clicks while the worker is busy. It is a separate file, but it belongs with this round of input robustness.

Tests should cover the following. With the threshold at 0 on the binary set, the run finishes with no messages, and the first value in Spikes.txt is unchanged, at 0.35. A blank IFR window yields the single window-size message. Double-clicking the phase button causes no error. Tests for the end-0/start-nonzero window and for folder names containing format words would also be worth adding.